The author window and the views around it refer to the video project modes under many different names: SlideShow, VideoProject, Video, Slide, SynchronousProjection, Normal, Movie, PowerUp and others. Only three modes actually exist: a plain video, a slide-synchronised video, and easy capture. The mismatched names mean the code does not agree with the mode type, so mode checks cannot be trusted to pick the right layout, events, menus, messages or undo data. Every mode check should use one consistent set of names, and each mode should keep the behaviour it has today.

In this window class, `_videoProjectMode` and `project.Mode` drive a lot of branching. `VideoProjectMode.SlideShow` decides whether `SyncCommandStateUpdated` is subscribed, whether the recording/editing layout gets its events, and whether slide menu items such as `mSlideImport` and `mScriptOffset` follow the enabled flag. `SlideShow` together with `EasyCapture` decides whether the main view is re-added on the first reset. `VideoProjectMode.VideoProject` sends initialisation to `InitializeVideoProject` and selects `MSG_CUT_SOURCE_CONFIRMATION2`. `SlideShow` selects `MSG_CUT_SOURCE_CONFIRMATION1`. Both `VideoProject` and `SlideShow` route the duration to `SetStatusVideo`.

The problem is that the same three modes go by different names in different places. The start dialog sets `Video` and `Slide`. Another view checks `SynchronousProjection` and `Normal`. The narration dialog checks `BalloonGeneral`, `NarrationUp` and `Still`. The undo helper checks `Movie`, `MoviePart` and `PowerUp`. These cannot all match one enum, and where the names fail to resolve, the mode-dependent behaviour is not tied to any defined mode. I am settling on `VideoOnly`, `SlideVideo` and `EasyCapture`. `EasyCapture` is already used here and in other files, so it stays as it is.

The real work is getting the mapping right. A global find-and-replace is not enough, because each old name has to be traced to its meaning from what its branch does. In this file, `SlideShow` is the branch that subscribes to slide-sync commands and enables slide import, so it becomes `SlideVideo`. `VideoProject` is the branch that runs plain video initialisation, so it becomes `VideoOnly`. I apply the same logic elsewhere. `SynchronousProjection` guards the sync-command handlers, so it becomes `SlideVideo`. `Normal` hides the slide and capture menus, so it becomes `VideoOnly`. In the undo helper, the branch that snapshots `SyncData.Commands` becomes `SlideVideo`, and the branch that snapshots `VoiceImageData` becomes `EasyCapture`. If I swap two of these, the code still compiles but behaves wrongly. The cut-source confirmation would show the wrong text, for example, or undo would restore data it never captured.

Some edge cases need care. The view that reads `Mode` again at dispose time has to use the same name in its subscribe and unsubscribe paths, or it will detach the wrong handler set. The cut-source comment says a mode outside the expected set leaves the message empty, and that fallthrough should stay unchanged. The start dialog's offer to switch a video-only project to slide video must test for `VideoOnly` and set `SlideVideo`. If the mode is persisted by name in project files, old names stored on disk would need a look. I should also check the files I have not opened yet for any remaining old identifiers.

Tests should fix the mode-to-behaviour pairs. Sync-command handlers should be attached only in `SlideVideo`. Slide menu items should follow the enabled flag only in `SlideVideo`. The cut-source prompt should use `CONFIRMATION2` for `VideoOnly` and `CONFIRMATION1` for `SlideVideo`. `SetStatusVideo` should receive the duration for both of those modes. Undo after Do should restore the same data set for each of the three modes.